When Mint runs headless, either from the console start or from a host that prepares the process the same way (such as the server test fixture), the "this run's tracelog" service cannot find the current log file. The path it reads is one that only the WPF shell fills in. Headless runs, and the tests that drive the server over HTTP, therefore get "Error getting log file" and not the log. The service should return the current run's log file in headless runs as well as under the WPF shell.

At present, GetThisRunTracelog takes its path from SerilogHelpers.FilePathHook. That is a file-sink hook, and from the shared comment it belongs to the WPF side, where WPF types cannot load headless. The console Main builds its own Serilog file sink with daily rolling and passes no hooks, so nothing records the actual rolled file name. A second problem is where IsRunning is set: Main sets it after the logger is created, not in the shared preparation method. A host that calls only the preparation step, as a test fixture probably does, is never marked headless, and the service then takes the WPF branch.

I'll give the console start its own CaptureFilePathHook as a static LogFile property and pass it as hooks to the file sink. That way the real dated file name is captured. I'll also move IsRunning = true into the preparation method so that every headless host counts as running. I'm adding a new hook and not reusing SerilogHelpers.FilePathHook because that helper sits with the WPF code, and touching it headless risks the same type-loading failure that RunOnUiThread already works around. In the service, the path comes from HeadlessStart.LogFile.Path when IsRunning is true, and otherwise from a small WpfLogFilePath method placed next to the other WPF-only members.

Edge cases: a host that prepares the process but never builds the console logger leaves LogFile.Path null. The existing null and File.Exists check still returns the error text in that case. A test should start the server and check that the tracelog service returns log content rather than "Error getting log file".